When a periodic shake is started while another is still running, or is stopped early, the object stays at whatever offset it had reached. Its position drifts over repeated shakes. An interrupted or stopped shake should put the object back where that shake began.

Right now `Shake` keeps `originalCamPos` as a local and only writes it back to `transform.position` once the loop finishes. The play method calls `StopAllCoroutines()` before starting a new shake, and so does `StopShake()`. In both cases the coroutine dies mid-loop, the restore never runs, and the next shake records the displaced position as its new origin. The existing comment even notes this.

I'll move `originalCamPos` to a field so it survives the coroutine. `StopShake()` will then, if `isInShake` is set, restore that position and clear the flag. The play method will call `StopShake()` instead of stopping the coroutines directly, so a restart begins from the true origin. That seems better than the approach taken in the Perlin and random shakes, which keep the first origin when restarting: here there is already a stop path that callers use, and it needs the restore anyway. The guard on `isInShake` means calling stop when nothing is running leaves the position alone. The coroutine's own end-of-run restore probably should still clear `isInShake`, and that needs a look. A test should restart a shake mid-run and stop one early, then assert the object sits back at its starting position.